The outcome view model's method that picks the element to select after an outcome is removed no longer compiles. It returns bare workflow elements, but its result has to be an optional value now. Removing an outcome should still select the next branch, the last branch, or the split itself when no branches remain.

Today the method casts either Element.Split or the chosen outcome to IWorkflowElement and returns it directly. The selection logic is fine. When the split has no outcomes left, the split is the fallback. Otherwise it takes the outcome at indexBeforeRemoval, or the last one when that index is past the end. The trouble is the return type, which now expects an optional wrapper, probably from a base class or interface in the API. A plain element no longer fits. Sibling view models are being moved along with it: UndoManager.Do now takes the element, and GetIcon takes a Type.

I plan to wrap both return points with Option.From and leave the branch logic alone. I won't return an empty option, because some element should always be selected after a removal. A test should remove the middle, last and only outcome and check that the selection is the following outcome, the new last outcome, and the split.